Loading the saved connection name from CI.tmp and the server settings from SI.bin fails when the user cannot write those files, for example when the files are read-only or sit in a protected folder. Both are only read, so they should load whenever they are readable.

Right now the loaders open tempDirectory + "CI.tmp" and serverDirectory + "SI.bin" with only FileMode.Open. The FileStream constructor with a mode alone defaults to read/write access. So opening fails even on a readable file if the process lacks write permission or the file is marked read-only. The code then only uses a BinaryReader, reading currentConnectionName and boolLocalServer and the rest through DeCryptString and DeCryptBool, and closes the stream. The open is inside a try within a retry loop, so a permission failure probably counts as a retry and then as a failed load.

The smallest fix is to ask for read-only access with FileAccess.Read at each open. I'll keep FileMode.Open as is, and the read order and decryption stay the same. I'm not switching to File.OpenRead or a using block, because that would mean rewriting how the loops close the stream. The same pattern appears in many sibling forms, so every CI.tmp and SI.bin reader needs the same edit. The writers still need write access and should stay as they are. A test should mark both files read-only and check that the connection name and server settings still load.